The configuration modify endpoint cannot change anything today. It takes only the code from the route and reads no request body, so the use case runs with no operations and returns the configuration unchanged. Clients need to send JSON Patch operations in the body and have them applied.

Today `IConfiguracionesModifica.EjecutaAsync` takes `p_operaciones` as optional and nullable, and the implementation turns null into an empty array. The controller calls it with only `cod:`, so nothing from the request ever gets applied. The optional parameter hides that mistake: any caller can omit the operations, and the compiler stays quiet. I'm making the operations a required, non-nullable array in the interface and the implementation. The `?? []` fallback then goes away, and the controller has to bind a required `JsonPatchOperacion[]` from the body and pass it through. I prefer this to keeping the default and only fixing the controller, because with the default the same silent no-op can come back later.

The same pattern exists in `IConfiguracionesAsigna`, where null means "keep the current value". I'm making those parameters required too, so the body is what drives the change.

Other callers of `EjecutaAsync`, probably tests or other adapters, still need checking so they now pass operations. The controller should also declare its 403 and 404 responses. A test should check that posted operations change the returned configuration and that a missing body is rejected.